When the product sync fails partway, for example because one product row cannot be inserted, the products it has already deleted stay deleted, so the local catalogue loses items until a later sync happens to bring them back. Products changed on the server while a sync is running can also be missed by every later sync. On top of that, a failed sync leaves the status bar on its progress text, so the operator cannot tell anything went wrong. A failed sync should leave the stored products as they were, no server change should be skipped, and the failure should be visible in the status bar.

Right now the product sync downloads the change list and deletes the local rows for the listed ids. It does this in batches: ic is incremented per id and a batch goes out once ic exceeds 300, with a final flush when ic is above zero. Each batch opens its own SQLiteConnection, so every delete commits on its own. Only after that does the code open insConnection and begin insTransaction for the inserts. The inserts are all-or-nothing among themselves, but that protection starts too late. If an insert throws, Commit is skipped and the inserts roll back, yet the deletes are already committed. Any product on the change list disappears locally.

My fix is to open insConnection and begin insTransaction before the delete loop. Both delete batches then run their commands on that connection with Transaction set to insTransaction. The separate per-batch connections and their Close calls go away, and the later spot where the connection was opened before the inserts goes too, since the connection already exists. Commit stays where it is, after the last insert. One transaction now covers the whole replacement, so an exception anywhere rolls the deletes back along with the inserts. I am choosing this over something like deleting row by row just before each insert because it keeps the existing 301-id batching and parameter handling through AddIdParameters untouched. It also fits what the other sync routines need. The negotiated prices, VAT rates and cashiers currently push BEGIN TRANSACTION and COMMIT into the SQL text on separate connections, and they are moving to the same one-connection, one-transaction shape.

The second problem is the timestamp. lsa is taken from the local clock after the inserts finish and is stored as the lower bound for the next responseArt request. Anything the server changed between the download and that moment falls outside both windows and is never fetched. I will take lsa immediately before DownloadString instead. That way the next window overlaps this pass, and a product changed during the pass is simply requested again. Re-fetching it is harmless because its row is deleted and re-inserted. The existing rule stays: when ic is zero, last_sync_art is not updated, so an empty change list repeats the same window next time. A failed pass also never reaches that update, so its window is retried. Mixing the local clock with server-side change times is a separate concern that I am not touching here.

Third, the catch block only writes to the console and logs to the json table. I will also set statusOperacije.Text to a message that includes er.Message, so the operator sees that the sync did not complete. That assignment sits before the logging try, so if logging fails the message is still shown. The catch still swallows the exception, so sync_art keeps its promise of never throwing to its caller.

There are some edge cases. An empty data array leaves ids empty, and no delete runs because the final flush needs ic above zero. The transaction then commits nothing harmful. With exactly 301 ids, the loop flush takes them and the trailing flush is skipped because ic is reset. Both of these behave as before, just inside the transaction. The readers opened by ExecuteReader are closed before the next command on the same connection, which matters now that everything shares one connection.

Tests should cover three things. First, force an insert to fail, for instance with a malformed row in the response, and check that every product on the change list is still present, that last_sync_art is unchanged, and that the status bar shows the error text. Second, a normal run should replace exactly the listed products and store a last_sync_art no later than the request time. Third, a list longer than 301 ids should still commit in full.